EmailScheduleLogSave reports success even when the log write fails. If the stored procedure throws or returns no row, the error is only logged and the method still returns true. Callers and tests therefore cannot tell a failed schedule log save from a good one. A failed or empty save should return false. Separately, the comment in EmailScheduleForPESave claims its exclusion list leaks into later EmailScheduleSave calls. That comment is misleading and should describe what actually happens.

In EmailScheduleLogSave, curSchedule starts as a new EmailSchedule before the try block. The only assignment inside the try is the result of GetDataTable(iCmd).Rows[0].ConvertToEntity. If the procedure fails or returns no rows, the catch only logs, and curSchedule keeps that placeholder instance. The return probably checks curSchedule for null, so it reports true. The old comment even admits this: false only happens if ConvertToEntity itself yields null. The fix is to start curSchedule as null. Any exception, including a Rows[0] index failure on an empty result, then leaves it null, and the method returns false. I'm not adding a row-count check or rethrowing. Either would change the contract callers rely on, while the null start matches the existing "log and return bool" style.

The test should pin down both outcomes. After a normal save it should still return true and insert the log row. A payload that makes the procedure fail should give false. A TimeFrame of 101 characters probably exceeds the column and makes the procedure throw. I'm also correcting the comment in EmailScheduleForPESave. Assigning ExcludedFieldsForSave does overwrite the field, but the base Save(T) sets its own exclusions, so EmailScheduleSave still writes those schedule fields. The old warning was wrong.